When the structural visualize command runs with a utilisation band filter such as "Underutilised" and the session has no plate results, it is unclear whether foundations and members with unreliable results are treated correctly. Foundations should get no colour override. Unreliable results should be shown in neutral grey (#A0A0A0) and not counted as members in the chosen band. This needs a regression test so the behaviour cannot drift.

StrVisualizeHandler reads capacity results from the per-document AnalysisSessionCache, applies an optional GradeFilter, and sets projection line colour overrides in the active view. One path is not covered by any test: a band filter is set and PlateCapacityResults is null. Three things need checking there. Foundation results must not be painted, unreliable results must get the grey fallback and not a band colour, and the handler must not fail when plate results are null. A beam at 0.7 and a footing at 0.4 are probably outside the "Underutilised" band, and the steel member at 0.2 would fall inside it if its result were trusted. So if MemberCount stays 0, the unreliable result was not counted as a match.

I am adding a test for this and not changing the handler code, because the expected behaviour is already clear from how the handler is meant to work. The test seeds three capacity results: the concrete beam, an "IPE 300" beam marked unreliable, and a structural foundation. It sets plate results to null and runs the handler with the filter. It then asserts four things: Error is null, MemberCount is 0, the steel member's line colour is #A0A0A0, and the footing's override colour is invalid, meaning no override was applied. If the test fails, I will need to check how the handler handles foundations and reliability.